When auto-export writes raw data for several takes into one shared folder, each take should produce files that cannot clash with the files of other takes. Today the takes are appended to or reuse a run's files instead. When each take already gets its own subfolder, files should land there directly, with no extra nested folder and no modal progress UI.

Today AutoExportService calls the raw-data export with showProgressDialog and promptForEmptyData turned off. It also sets continueExistingRunFiles whenever the subfolder option is neither ByRecordingName nor ByDateAndRecordingName. So takes sharing a folder reuse the existing run files, and their output gets mixed together. I would rather keep each take's data in its own files. When takes share a folder, prefixing the file names with the recording name does that and avoids overwrites, so I'm replacing continueExistingRunFiles with prefixFilesWithRecordingName under the same condition. That seems better than numbered runs, which hide which take a file belongs to.

The export folder worked out above already contains whatever subfolder the settings ask for. I pass createSubdirectory: false so the exporter does not nest another folder. showProgress: false keeps auto-export free of modal dialogs. The exporter's signature changes along with this, and the empty-data prompt parameter goes away, so I need to check how empty data is handled now and update the other callers. Tests should cover both subfolder modes: files are prefixed only when the folder is shared, and no extra subdirectory is ever created.